When an order's quantity goes over the single-order cap, the client warns with "数量不符合要求" in its own message window. When that window is shown modeless, pressing its button leaves it open. Either button should close the window so the user can carry on, and a test should cover this.

MessageForm sets btnCancel.DialogResult to Cancel. btnOK's handler only sets isOK. A button's DialogResult closes a form only when the form is shown modally, so a modeless MessageForm stays up after 确定 or 取消 is pressed. Setting DialogResult on the buttons would not help. I want one handler, CloseModeless, that calls Close() only when Modal is false, so modal callers keep their normal DialogResult flow. btnOK_Click calls it after setting isOK, and btnCancel's Click gets it too. The class summary should say either button closes the modeless window.

The test sets IniData's BillCountUp to 20, buys C001 at 5600 with quantity 30, and waits until a dialog is recorded and no MessageForm remains open. It then asserts the only text is "数量不符合要求". The cap goes back to 1000 in a finally block so the other tests are not affected.